When extra ledgers such as freight are set up through the Additional Ledgers dialog during sales conversion, they do not reach the converted voucher. The freight line does not appear as its own credited ledger, and the party's debit leaves the freight amount out, so vouchers come out unbalanced or understated. A configured additional ledger should show up in the form view and the exported sheet under its chosen name. A credit ledger should add to what the party owes and a debit one should reduce it.

Right now the routine that fills dgv_SalesData walks a fixed set of column pairs: the tax ledgers, round-off, discount and packing charges. It adds each amount to the party total, except discount, which it subtracts. It never reads the ten additional-ledger slots that Frm_AdditionalLedgers stores in GlobalVariable1: the amount column, the "cr"/"dr" type, the ledger name and the name source. So whatever the user maps there is dropped. In the dialog, lst1 and MySource1 are declared but left Nothing until something assigns them, which is probably unsafe when the dialog is opened fresh. I'll initialise them where they are declared.

Rather than writing ten near-identical blocks, I'll build a table of the ten slots once, before the row loop. Inside the loop I'll go through them by index and fill "Ledger" & n and "LedgerAmt" & n. I skip a slot when it has no column set, when the source table lacks that column, or when the amount is zero. When the name source is "columnwithledgernames", the ledger name comes from that row's cell, trimmed. Otherwise it is the fixed name. A "dr" slot subtracts from DebitAmt, and anything else adds. This matches how the existing discount rule treats lowering the party's debit. Whether the export step then writes these Ledger/LedgerAmt columns into SalesVch as credit lines still needs checking along the whole path.

The test should drive the real flow. It maps Freight to a ledger named "Freight Inward" as credit, converts a local sale of 10000 taxable with 900 CGST and 900 SGST plus 500 freight, and previews into the current workbook. It should then assert exactly one Freight Inward line credited 500, and the party Alpha Retail debited 12300, which is taxable, both taxes and freight together.